In the EvilFriend eye-widening animation, the locals that hold each eye's starting scale are named as if they were positions. Anyone reading the widen-and-return lerp is misled about what is being interpolated. The names should say that they hold scales, so the animation code reads correctly and is easier to maintain.

In the EvilFriend animation, the code saves evilEyeLeft.localScale and evilEyeRight.localScale into locals named eyeLeftPos and eyeRightPos. It then lerps each eye's localScale from that saved value to twice that value by p. With the formula used, p rises from 0 at t = 0 to 1 at t2 and falls back toward 0 as t nears t1. The comment describes this as the eyes widening to double and returning to their saved scale. The values are scales, but the names say positions. A later edit could easily mix them up with the eyes' localPosition, especially next to wingsScale, which is already named correctly.

The fix is a pure rename to eyeLeftScale and eyeRightScale, used consistently in both lerps, with no change in behaviour. I'm keeping them as locals rather than caching them as fields, since they only serve this coroutine. The same naming cleanup applies in IceDrawing, where liquidMask is really a layer index passed to Graphics.DrawMesh, not a bitmask. It becomes liquidLayer, and the LayerConstants doc comment must follow. Other references to liquidMask probably need a search. Nothing new needs a test beyond confirming the build compiles.